Electronic invoices go to AFIP under a fixed placeholder CUIT instead of the issuer's real one. The CUIT should come from the issuer's own access ticket (the destination in TA.xml), so invoices are authorized for the right taxpayer and any certificate works without code edits.

Right now the code that reads the login ticket fills only credenciales.sign and credenciales.token from the XML, plus the expiration time. The invoicing code then sets credenciales.cuit to 20000000001L just before building the FECAECabRequest, so every request goes out under that constant no matter whose certificate signed the ticket. The ticket's header/destination element probably carries the identity the ticket was issued to, including a "CUIT <digits>" fragment. That is the natural source, and it beats adding a config setting that can drift from the certificate. I'll pull the digits with a regex and use long.TryParse.

If destination is missing or has no CUIT (the test TA.xml lacks it), the match gives an empty group. TryParse then leaves cuit as 0 rather than throwing, which seems acceptable for a hand-written ticket. The hardcoded assignment on the invoicing side goes away. A test should issue a certificate with SERIALNUMBER=CUIT 30712345671 and assert that FeCabResp.Cuit on approved invoices equals that value.